When column weights in the grid's auto-size logic add up to more than 1, the last columns come out wider than they should, and the total spills past the grid width. The overflowing column should be narrowed so that all the columns together fit within the grid.

In both auto-size passes, the code tracks a running remainder, availablePixelsMinusMin and tempAvailableMinusMin. Each column's width beyond its MinWidth is subtracted from it. The remainder only goes negative when the weights sum past 1. The intent is then to take that overshoot off the current column, but the code does tempWidth -= remainder. Subtracting a negative number widens the column by the overshoot, which is the opposite of the intent. The comment saying "adding it back trims the column" describes the intent, yet the operation contradicts it.

The fix is to add the negative remainder in both places, and to reword the comment so it is clear the remainder is negative. I keep the existing clamp structure instead of reworking how widths are distributed. Neither pass appears to guard against tempWidth dropping below MinWidth, and that probably deserves a look. A test should set weights summing above 1 and check that the summed widths do not exceed the available pixels.